In the RemotePLC models, the module setter and the analog-info loop use throwaway names such as i, j, a, b and c. A reader cannot tell what each value means, for example which tuple element is the unit and which forms the register name. Rename them so the intent is readable, with no change in behaviour.

In the Module setter, the loop over _module.lstLEDs names each element i. It then builds an LEDInfo called j only to add it straight to lstLEDs. Further down, the call to Module.getAnalogInfo unpacks its tuple into a, b and c. The first value goes into units[i]. The other two are joined with the address into analogRegisters[i], as the "DF" + "" + "[1]" comment hints. That i is a real index counter, so calling the foreach variable i in the setter is misleading. I'll rename the loop variable to led and pass new LEDInfo(led) straight to Add. The tuple elements become unit, channelPrefix and channelNo to match how they are used.

This is a pure rename. The ternary on inputType == -1, the string concatenation including the odd +""+, and the i++ all stay as they are. Tuple deconstruction is positional, so the new names cannot reorder the values. Nothing outside these locals changes. Existing behaviour should hold. If I add a test, it should check that units and analogRegisters come out identical for a sample ConfigData.